Saved wallpapers are named with a .jpg extension, but the file written under that name is actually PNG data. Galleries, share targets and set-as-wallpaper handlers can misread it, and the files come out far bigger than needed. Separately, when the wallpaper download fails or times out, the loader just disappears and the user gets no feedback. Saved files should really be JPEGs, and a failed download should tell the user to try again later.

Three paths build a file path from SelectedWallpaper.Id plus ".jpg" and then call bitmap.Compress with CompressFormat.Png: the save path, the set-as-wallpaper path and the share path. The name and the content disagree. That is why anything reading by extension or MIME type gets the wrong format. Renaming the files to .png would also fix the mismatch, but the tests and the media-scan broadcast already expect Picture(id) to end in .jpg, and photos suit JPEG. So I switch each Compress call to CompressFormat.Jpeg at quality 100. One file-writing site uses a using block and two use a stream closed by hand; I am leaving that structure alone. The tests' PNG assertion then changes into a JPEG check: it verifies the FF D8 magic bytes and reads the width through an image-info reader, still 160 for save and set and 64 for share. The BinaryPrimitives import goes away with it.

For errors, the download's bare catch only hides darkLoaderPanel and returns. I add a short toast reading "There was an error. Try again later." before that. In the JSON-fetch helper, HttpRequestException already maps to "error", but an HttpClient timeout raises TaskCanceledException, which probably escapes today. I give it the same "error" result. A test could simulate a timeout and assert the toast text appears and the loader is hidden.